In the radial layout's child-change handler, the array that holds the transform's children is called `activeChildren`. The name is misleading. The loop fills it with every child, and the comment above it says inactive children are enumerated too. Anyone reading or maintaining the layout code could wrongly assume inactive items are filtered out. The variable should be named for what it actually holds, with no change in behaviour.

Right now the handler sizes an array to `rectTransform.childCount` and fills it by iterating `rectTransform`, casting each child to RectTransform. Nothing in that loop checks `activeSelf` or `activeInHierarchy`, and the comment above it states outright that inactive children are enumerated too. So `activeChildren` claims a filter that does not exist. Every later use reads as if it deals only with active items: the length comparison against `itemCount`, the mismatch scan against `items[i].gameObject`, the fallback to the last slot, and the rebuild of `items` through `GetComponent<RadialLayoutItem>()`. That naming misleads anyone who reasons about how inactive children affect the layout.

I could add an actual active filter to make the name true, but that would change behaviour. The cached `items` would then fall out of step with the children, and `CalculateLayout` would see different counts. That is a separate decision from fixing a misleading name. A plain rename to `children` keeps every comparison, bound and index exactly as it is. The fit is also honest: the array really does hold every child, inactive or not.

The rename has to cover every reference inside this method. That includes the two `AddRadialLayoutItemComponent` calls and the final loop that rebuilds `items`. The variable is local, so nothing outside the method should need touching, though a quick search for the old name is worth doing. No new test is needed, but existing behaviour tests for adding a child in the middle and at the end should still pass unchanged.